When building the table for a text report fails, the report today silently shows only its heading, so users cannot tell a failure from an empty result. The output should still carry the heading, followed by a short message saying the report could not be generated and why.

The report string starts with the heading, built before the try block from format.H1_start, reportName and the other format pieces. Inside the try, GenerateAnalysisResultReport(WellsToGenerateReportFor(), format, options) is appended. A bare catch { } then discards any exception, and the comment above says this is deliberate. So a failure in well selection or table building leaves a report that looks finished but holds nothing, with no clue to the cause. I want to keep the heading-first behaviour and the fact that the method still returns a string rather than throwing. I'll catch System.Exception and append a fixed sentence plus ex.Message, ending with format.NewLine so it sits correctly in whatever ReportFormat is active.

The AQ report's GenerateReport has the same empty catch and its own summary comment. I'll change it the same way, using reportFormat.NewLine there, so both report types word the failure alike. I'll also update the comments in both places that promise "only the heading". Anything appended before the exception stays in the output; I accept that. A test should force the table generation to throw and check that the result begins with the heading and ends with the message text and the exception's message.